On the invoices tab of frmPrincipal, several actions look up cells of the selected dgvComprobantes row by names whose spelling does not match the grid's own column names. Exporting the XML reads the company cell, exporting PDFs reads the UUID, serie and folio cells, and the single-cancellation toast reads the folio, each under a different capitalisation from the one the grid uses. Every lookup should use the exact column names, so that exporting and cancelling from a selected row reliably read the right values. Tests that drive the tab as a user does should then see consistent behaviour.

Today the handlers on the invoices tab build their work from the selected rows of dgvComprobantes. The XML export reads `fila.Cells("EMPRESA")` to get the company id for the top_cfd query. The PDF export checks `fila.Cells("uuid")` to skip unstamped rows. It then builds the file name from `.Cells("serie")` and `.Cells("folio")`, but passes `.Cells("SERIE")` and `.Cells("FOLIO")` to `timbrado.exportar_pdf`. The cancellation toast for a single comprobante reads `.Cells("folio")`. So one routine already spells the same column two ways. That is a sign the names were typed from memory and were never checked against how the grid's columns are actually named.

The cause is just a mismatch between the literal strings and the column names. I believe the WinForms lookup by name is forgiving about case, so some of these may work today by luck. I would still rather not rely on that, and the mixed spellings make the code hard to trust. The fix is to spell every lookup exactly as the grid names the column: `empresa` for the company, and `UUID`, `SERIE` and `FOLIO` for the others. This also lines the PDF file name up with the arguments passed to `exportar_pdf`.

I could switch to column indexes or introduce shared constants for the names. Indexes would break silently whenever the query or designer reorders columns, so names stay. Constants would be a larger refactor across every partial of frmPrincipal. For now, correcting the literals keeps the change small and easy to review.

Behaviour should otherwise stay put. The SQL still doubles single quotes in serie and folio and wraps the company value in `Val`. The PDF name keeps the `<RFCEmisor>_<serie>_<folio>.pdf` shape, and an unstamped row still reaches the Else branch because a DBNull UUID gives an empty string through `ToString`. The toast still assumes `SelectedRows(0)` exists. The same kind of mismatch probably sits in the other frmPrincipal partials, and they need a look too: the payment-attachment handler, the email sender and the status check. The ENTRADAS tab is a separate case. Its grid probably has its own column names, so its PDF export should use those names rather than the invoices tab's.

A test should drive the tab the way a user does. It inserts a client and a top_cfd row with a known serie and folio, searches by RFC, and selects the row. It then presses the export button and asserts that a PDF named with the RFC, serie and folio appears and that the XML export finds the stored document for that company. It should also cover a row without a UUID producing the warning instead of a file, and a single cancellation naming the right folio.